The lists that collect values from each row of the incoming payment file carry names that do not match what they hold. The one named for a funding account IBAN actually holds the requested payment id. The one named for the payment id string holds the payment type. The one named for the payment type holds the debit mode. Anyone reading or changing the parameter bindings can easily wire the wrong column into the database call. The names should say what each list contains, and the values sent to every parameter must stay exactly as they are today.

In the row loop, each column of `loXmlds` goes into its own list. `REQPAYMENTID` goes into `lcFundingACIBAN`, with an empty value stored as "". `REQPAYMENTTYPE` goes into `lcReqPaymentidstr`, defaulting to "W" when empty. `DEBITMODE` goes through `Convert.ToInt16` into `lnReqPaymenttype`. A padded copy of `REQPAYMENTTYPE` goes into `lcReqPaymenttypestr`. These lists are then bound as array parameters in two places and cleared in the cleanup block. The data flow is correct. Only the names are wrong, and they point at neighbouring fields, which is the worst kind of wrong when someone edits a binding.

I rename each list after the column it holds. `lcReqPaymentidstr` becomes the holder of `REQPAYMENTID`. The type strings move to a list named for the payment type. The short values become `lnDebitmode`. `lcFundingACIBAN` disappears, since nothing in this code holds an IBAN. I also reorder the declarations and the matching `Clear` calls so related lists sit together. This is cosmetic, but it keeps the declaration block and the cleanup block parallel.

The main risk is that `lcReqPaymentidstr` keeps its name but changes meaning. Any reference I miss still compiles, and it silently binds payment types where ids were expected, or the reverse. Renaming `lcReqPaymentidstr` to something else would be safer for the compiler, but it leaves the id list with a strange name. So I keep the honest name and check every use of `lcReqPaymentidstr` in the file by hand. That covers the `Add` in the loop, both binding blocks, and the `Clear`, so each one now refers to the id column. The other two renames are real renames, so any missed reference fails to compile.

In the first binding block, `loPFilePara` must still get the ids, `loTypePara` the types, and `loStatPara` the debit modes. In the second block, `loLoginpara` must still get the ids and `loServicefilePath` the types. Nothing else in the bindings should move. Several parameter objects in the second block carry names that do not match the values bound to them; for example, `loAmountPara` gets `lcPaymentreqidstr` and `loTypePara` gets `lnAmt`. That needs its own look against the stored procedure. I don't fold it in here, because this change should alter no values.

The edge cases stay as they are. An empty `REQPAYMENTID` still becomes "". An empty `REQPAYMENTTYPE` still becomes "W" in the type list. The padded copy still uses `PadRight(25)` on the raw value, without the "W" default. `Convert.ToInt16` on `DEBITMODE` still throws outside the short range and fails the whole file through the outer catch, as the existing comment says.

A test should feed a small table through the method. One row should have a populated id and type, and another should have both empty. The test then checks the arrays bound to each parameter in both blocks. The id parameter should hold the ids, with "" for the empty row. The type parameter should hold the types, with "W" for the empty row. The status parameter should hold the debit modes as shorts. The padded list should hold 25-character strings. If these match what the current code produces, the rename has kept the behaviour. A mix-up involving `lcReqPaymentidstr` would show up as ids and types swapped in those arrays.